Several identifiers in the client model have misspelled names: a locale-version property carries a doubled "VersionVersion" suffix, the helper that checks whether the client process is running is spelled "Allready", and the traceroute task variable is spelled "Traceert". The misspellings make the code harder to search and read, and the property name leaks into anything that binds to it. The names should be spelled correctly wherever they are declared and used, and the property's change notification should carry the corrected name. Behaviour should otherwise stay exactly the same.

This class exposes a public string property, WwlocaleVersionVersion, backed by the wwlocaleVersion field. Its setter raises a property-changed notification with the same doubled name. The start-up path refuses to run when the client is already open unless a report switch is on the command line, and it makes that check through IsProcessAllreadyStarted. The network diagnostics step keeps four Task<string[]> locals, one of them named taskTraceert. That local is started with CreateTracertReport, waited on first with the cancel token, and its result is merged into the log. None of these names matches what it describes, and the property name is the worst of them because the typo is part of a public surface.

I want correct spelling only, with no change in behaviour. The property becomes WwlocaleVersion. The string passed to RaisePropertyChanged has to change with it in the same edit. Bindings match on that string, so a renamed property that still announces the old name would quietly stop updating any UI bound to it. I could switch the notification to nameof, but I keep the string literal so it matches the existing style of the setter. A test that checks the event name guards against drift either way.

The property rename reaches beyond this class, so I still need to look for every reference to WwlocaleVersionVersion. That includes code, XAML bindings, and anything that reads properties by name through reflection or serialization. Any of these would break without a compiler error. The process check is defined elsewhere in the model, and I am renaming it there to IsProcessAlreadyStarted. The call site here has to follow, or the build fails. The same cleanup in the other model code fixes CloseRuningProcesses, GenerateExepton and the loop variable intigrityCheck. The traceroute local is private to the method, so renaming all of its uses stays self-contained. The fixed wait order of traceroute, KirPlotter, ipconfig, then ping/MTU does not change, and neither does the cancellation handling around the waits.

A test should set WwlocaleVersion and assert that exactly one PropertyChanged event arrives with the name "WwlocaleVersion", and that the getter returns the new value. Apart from that, the existing start-up and diagnostics behaviour should pass unchanged. The substring-based process check and the order in which report summaries are appended to the log are both untouched by this work.